The logging service can't be found through DependencyService, and it has no way to set itself up. On hosts without a platform NLog config file, such as the test host, logging goes nowhere. The service should register itself and configure itself once. It should use the platform's config file when there is one, and otherwise write Debug-and-above messages to a log file in the app data folder. Logging should then work on every host.

The service holds a private `logFactory` and `_logger` behind the `LogFactory` and `Logger` properties, but it has no public step that fills them. It is also not registered with DependencyService. Callers that resolve `ILoggingService` therefore probably get null or an unconfigured service. I want a `ConfigLogging` method that callers such as the cross-platform builder can call after resolving the service. Several callers may reach it, so I take a lock and return early once `_logger` is set, which keeps it idempotent. Configuring separately in each platform head would repeat code, and the test host would still have nothing.

For the config source, I ask DependencyService for an `INLogHelper` and use its `ConfigFilePath` only if it is non-null and the file exists. Both a missing helper and a missing file must fall through to the default. The default is a `FileTarget` in `FileSystem.AppDataDirectory`, named from `Constants.LOG_NAME`, with a rule for Debug up to Fatal. I keep the target name "memory" because other code probably looks the target up by that name, for example when emailing the log. This needs new usings for NLog.Config, System.IO, calsato.DS, Xamarin.Essentials and Xamarin.Forms, plus the assembly `Dependency` attribute. A test should check three things: calling `ConfigLogging` twice leaves the same logger, a run with no helper produces the log file in the app data folder, and an existing config file is the one actually applied.